The tests for shared dialogs and overlays check a full-screen popup through DialogExViewScript.ShowFullPopup, including its fixed title text. That popup is not one of the journeys this suite is meant to cover. Drop that check and keep the confirm-dialog and loading-overlay checks, so the test only fails for behaviour we actually specify.

This test first checks the confirm dialog's status and callback. It then calls DialogExViewScript.Instance.ShowFullPopup and asserts several things: the message lands in txtMessage, txtTitle reads "Thông báo", goFullPopup becomes active, clicking btnDecline calls only the decline callback, and the popup hides afterwards. After that it checks the goLoading overlay on Static.Instance. The full-popup part pins details no journey asks for, such as a hard-coded title string. The same cleanup is happening elsewhere: honours and top-list checks come out, and the J45 tile check moves into the home lobby test.

I'm deleting the block outright rather than loosening its assertions. A weaker version would still tie the suite to a popup outside scope. The locals accepted, declined and dialog belong only to that block. I still need to confirm nothing later in the method uses dialog. The loading part reads Static.Instance directly, so it should be unaffected. After the edit, the test should still pin the ConfirmDialog.Status.CONFIRM result with confirm false, and the loading overlay's show-then-timeout behaviour.